Several public and internal names in the DraftRecognizer utilities are misspelled. The segment orientation property is spelled IsHorisontal. The cleaner's arrow-dimension pass is called RemoveArrowDimentions. The graph's vertex counter is GetNbVeticesInNode. A post-processor class is spelled GraphNodePostprocessor. Some locals carry the same typos. Callers have to type these wrong spellings, and searches for the correct words miss them, which makes the code harder to read and to navigate. All of these should be spelled correctly across the codebase (IsHorizontal, RemoveArrowDimensions, and so on), with no change in behaviour.

In this cleaner file, the orientation checks all go through DraftSegment.IsHorisontal. That includes GetIntersected and GetDistanceVH, the sort branch that picks X or Y ordering, the box-tracing loop that splits work between _horizontal and _vertical, the rebuild of the direction lists at the end of tracing, and the early exit in the arrow check that rejects segments that are neither horizontal nor vertical. The public entry point for removing arrow-style dimensions is RemoveArrowDimentions. Neither misspelling affects logic, but both leak into every caller, so they are worth fixing now rather than letting more code grow around them.

The fix is a pure rename. I am not adding an obsolete alias that forwards the old IsHorisontal or RemoveArrowDimentions to the new names. The callers I can see are inside the same utilities namespace: the component pipeline that calls RemoveDimensions, RemoveArrowDimensions, RemoveHatching and RemoveTables in sequence; the table remover; the bounding box constructor; and the dimension pattern checks. Each of these can be updated together. A shim would only keep the typo alive. If anything outside the solution binds to these names, it probably needs a look, but I know of nothing that does.

The rename has to be applied consistently. The property itself, and the text-line type whose IsHorisontal is used when filtering and counting text orientation, need to change wherever they are declared. Those declarations probably live in the segment and text classes. In this file, the local isHorisontal in the trace loop becomes isHorizontal, so it matches the property it reads. The same goes for lstGoodHorisontals in RemoveDimensions elsewhere in the cleaner. Alongside these, GetNbVeticesInNode on IncidenceGraph3 becomes GetNbVerticesInNode, and GraphNodePostprocessor becomes GraphNodePostProcessor at its FixProbability call site. Their definitions must be renamed in the same step, or the build breaks.

I need to be careful not to change anything else while touching these lines. The IsIntersectedVH argument order stays as it is: seed second when it is horizontal, first otherwise. The tolerance of 1 stays. The removal of the seed by Id before searching stays, because that is what keeps the seed from matching itself as its own opposite side. The _removedHorizontal and _removedVertical filtering also stays. I am leaving the existing English typos in comments, such as "remainigs", as they are. They are not identifiers, and fixing them would blur the scope of the change.

There are a few edge cases worth thinking about, even for a rename. IsVertical is already spelled correctly, so checks that pair it with IsHorizontal keep their meaning. The pair still works as "neither axis-parallel" in the arrow start check. Reflection or serialization that uses property names as strings would silently break. I do not expect any here, but a quick search of the project for the old spellings as strings is cheap and worth doing. Generated documentation that mentions the old names would also need regenerating.

For verification, the project should compile with no remaining reference to IsHorisontal, RemoveArrowDimentions, GetNbVeticesInNode or GraphNodePostprocessor. Existing recognition tests, or a run over a sample drawing, should produce the same segments removed and the same bounding boxes as before. A small test that builds a DraftCleaner from a few axis-parallel segments forming a rectangle would pin down that the behaviour is unchanged under the new names. The test would call RemoveArrowDimensions and check that the horizontal and vertical lists are partitioned by IsHorizontal and IsVertical.